The desktop client still refers to the shared library and the backend service by the old miniDBA name. It shows up in namespace imports and in the App members used to check the service connection and to reach the service proxy. Everything should use the priteZa name consistently, so the client builds against the renamed common library and the code reflects the current product identity.

This Azure database view model imports several miniDBACommon namespaces, including Azure, DTO, DTO.Sql, Interfaces, Model, Util, Vm and Model.Azure. When loading deadlocks it checks App.IsConnectedToMiniDbaService and, if connected, calls App.MiniDbaServerProxy.Service.GetAzureDbDeadLocks with the parent Azure server name and DbName. Otherwise it falls back to the direct path. The shared library's namespaces are being renamed to priteZaCommon. The App connection flag and proxy are being renamed to IsConnectedToPriteZaService and PriteZaServerProxy. Any file still using the old names stops compiling, so the rename has to be applied mechanically wherever those names appear.

I'm keeping the edit strictly to renaming, with no logic changes. The service branch and the direct-connection fallback keep exactly the behaviour they have now. Sibling files need the same treatment: the waits view model, the elastic pool view model, the db activity view, and the AzureDb view model. That includes fully qualified types like priteZaCommon.Model.Azure.AzureDb and using aliases. After the rename I still need to search for any leftover miniDBA references. The real check is a clean build. Beyond that, service-mode and direct-mode deadlock loading should behave unchanged.